When the command queue is empty, the loops that read commands from it spin without pause: they keep asking for the first command and get nothing back. This burns CPU for no reason. A read on an empty queue should briefly wait for a command to arrive instead of returning at once, while still staying responsive.

Get_First_Command_Struct takes the lock on Command_List and returns the first element, or null if the list is empty. Callers probably poll it in a tight loop, so an empty queue turns into a busy spin. The fix belongs here, not in each caller. If the list is empty, I wait on the Command_List monitor for up to 1 ms before checking again. The enqueue method already adds under the same lock, so after Add it can call Monitor.PulseAll to wake waiters at once. That way the wait adds no latency.

The wait releases the lock, so producers are not blocked. A timeout, a spurious wake, or another reader taking the item can all leave the list empty again. That is why the Count check after the wait still decides between returning null and returning the element. The return contract does not change, so no caller needs to change. A test should check that an empty queue returns null after a short wait, and that a command enqueued from another thread during a wait is returned.